The shared response-code definitions in the Transverse project have changed shape: the status codes now sit under a `ResponseCode` type with plain names instead of the old `E404NotFound`/`E400BadRequest` style. The data-layer services, including the strategy-priority service, still refer to the old namespace and names, so they no longer line up with the shared model. Bring these services in line with the new definitions. Lookups that find nothing should still report "not found", and an insert that returns no row should still report "bad request", so API callers see no change in behaviour.

Right now `StrategyPriorityService` imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace and throws `ApiException(StatusCodeEnum.E404NotFound)` from every single-record lookup. That covers `GetById`, `GetFullById` and `GetBaseById`, and the three matching `...ByCode` methods. `Insert` throws `StatusCodeEnum.E400BadRequest` when the bulk insert returns no row for its one input. The lookups all filter on the key plus `x.Eid == _global.Eid && x.Active` and take `FirstOrDefault()`. A missing record, an inactive one and one belonging to another tenant therefore all produce the same 404.

The shared model has probably moved `StatusCodeEnum` inside a `ResponseCode` type and renamed its members to `NotFound` and `BadRequest`. The old namespace import and the `E`-prefixed names then stop resolving. I should confirm the exact shape in the Transverse project before editing. The usings and throw sites in the shipment, block-home and record-request services need the same fix, and so does any other service that imported the old namespace.

One way is to write `ResponseCode.StatusCodeEnum.NotFound` in full at every throw site. That makes each line longer and repeats the same prefix many times per file. I'd rather change the import to `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;`, which brings the nested `StatusCodeEnum` into scope. Each call site then only swaps the member name, and the throw expressions keep their current form. This works only if `ResponseCode` is now a class or static class. If it stayed a namespace, the static using would not compile, so that is the first thing I check. I also need to make sure no other `StatusCodeEnum` is reachable through another using in these files, or the name becomes ambiguous.

Behaviour should not change. The filters, the `FirstOrDefault()` choice (which picks one row when codes are not unique per tenant) and the 400 on an empty insert result all stay as they are. Only the enum reference changes. I still need to check that `NotFound` and `BadRequest` map to the same HTTP status and message in the `ApiException` handling that `E404NotFound` and `E400BadRequest` did. If the numeric values or the mapping differ, clients would see a different status. `GetSetByIds`, `GetAll` and `BulkInsert` don't throw these codes here, so they need no change. The existing comments about the Eid/Active filter and the 400 on insert still hold.

Tests should pin the status behaviour down. Looking up a nonexistent id, an inactive record and another tenant's record through each `Get...ById` and `Get...ByCode` variant should raise `ApiException` carrying `NotFound`. `Insert` should raise `ApiException` carrying `BadRequest` when the underlying bulk insert returns an empty list. A happy-path lookup should still return the entity. Beyond that, a clean solution-wide build is the real check, because any file still using the old names or the old namespace import fails to compile.